If a fighter is hit while winding up a ki blast, the blast can still fire and cost energy once the wind-up ends, provided they have recovered by then. A hit during the wind-up should cancel the shot completely: no projectile and no energy spent.

The ki blast coroutine sets `kiblasttimer` and `inattacktimer` to `kiblastcooldown` and waits that long. It then spawns the blast and takes the energy if `control` is set and `invuneravel == 0`. That checks the state at the end of the wait, not what happened during it. The hit block zeroes `kiblasttimer` along with the other timers. If control comes back and `invuneravel` returns to 0 before the wait ends, the interrupted shot probably still goes off. Nothing in that condition records that a hit landed.

I'll add a private `kiblastCancelled` flag. The coroutine clears it when it starts. The hit block sets it next to `kiblasttimer = 0`. The post-wait condition also requires it to be false. The same pattern needs to go into `PlayerControllerFinal4`, `PlayerControllerFinalF` and `Uub`. A test should land a hit mid-wind-up, let the fighter recover before the cooldown ends, and assert that no `kiblastObj` spawns and `energia` is unchanged. An uninterrupted blast should still spawn and cost `gastoEnergy[1]`.